Two local variables in the mod loader have unclear names. `dii` holds the DirectoryInfo for the throwaway "temp" folder used to find the install and game folders. `cpk2` holds the start info for running CpkMaker.exe. Anyone reading the startup and CPK-building code has to puzzle out what they are. Give them names that say what they hold, and leave behaviour exactly as it is.

At startup the code creates a "temp" directory only so it can read its Parent. From that it sets installFolder to the working folder and gameFolder to that folder's parent, then deletes "temp". The DirectoryInfo doing this is called `dii`, which says nothing. In CreateCPKFile, the ProcessStartInfo that launches CpkMaker.exe with the CpkFiles.csv/Mods.cpk arguments is called `cpk2`. That reads like a second process next to `cpk` when it is really the launch settings. I'll rename them to `temp` and `startInfo`, matching the folder name and the conventional role name. I'm not taking the chance to restructure, for example dropping the temp-folder trick for the current directory or removing the redundant `new Process()`. Those would change behaviour or need their own review, and this task is purely readability.

Both variables are locals, so nothing outside these methods should reference them, and no other files need edits. The new name `temp` matches the string literal "temp", but that causes no clash because one is an identifier and the other a path. The arguments, CreateNoWindow, UseShellExecute and WaitForExit stay the same. So existing behaviour checks are enough: the computed installFolder and gameFolder, and Mods.cpk being produced, should be unchanged.